One P7 ledger test converts a prototype into a document but never removes the prototype row from DSDBA.PROTOTYPES afterwards. The leftover row stays in the shared database and can disturb later or repeated test runs. The test should clean up after itself.

The test in P7LedgerTests works with a prototype, identified by the `proto` variable. By its final assertions a new document exists, and the test checks that it has the expected nominal lines in order ("P7N1002" before "P7N1001"), that VALUE_HOME sums to zero, and that DOCUMENTS row 'P7ST000001' points at `newDoc`. The test then ends, and the prototype row it used is still in DSDBA.PROTOTYPES. Because these tests run against a real database, the orphan row probably builds up across runs and could clash with number allocation or with other tests that read prototypes.

My fix is to run one `Exec("DELETE FROM DSDBA.PROTOTYPES WHERE PROTOTYPE_NO = @p0", proto)` after the last assertion, using the same parameterised helper style the file already uses. I am not adding fixture-level teardown, because the other tests seem to clean up inline. Whether the document rows created here also need removing, or are handled elsewhere, still needs a look. A failed assertion will skip this cleanup, which is acceptable for now.